Several spots in the payment business logic are harder to read than they should be. Some names describe the wrong thing. A parameter called `isSystemCode` actually means the product is applicable for the advance-payment rule. A local called `isLoanPayment` only records whether another entry already holds a payment. The URL string is named `bankRoute`, which is easily confused with the `bankroute` routing-number argument. Some integers also take a pointless detour through strings and back. Clean these up so the code says what it does, with no change in behavior, to make future payment-rule changes less error-prone.

Right now `CannotPayInAdvance` takes `isSystemCode`, but the flag only gates whether the rule applies. The rule is that the payment is blocked when it is not automatic and `overDueDays < -90`. The name points a reader toward the systemCode string checked just above it, which is unrelated. I'll call it `isApplicableProduct` and leave the expression untouched. I still need to look at the callers to make sure nothing passes it by name, though positional calls won't care.

The bank-name lookup builds `$"banks/v1?routingNumber={bankroute}&searchScope=Exact"` into a local called `bankRoute`. That differs from the parameter `bankroute` only by case. The local is really the service URL handed to `InvokeWebService` alongside `serviceUrlInfo`, so `serviceUrl` fits. In the payment-copy block, the list still gets `RemoveAt(0)` and then possibly an `Add` of the other entry's first payment. The flag that decides this says nothing about loans, so I'll rename it `hasExistingPayment` to match the comment above it.

Two conversions are pure noise. `PaymentMonth = int.Parse(paymentDate.Month.ToString())` just round-trips an int, so assigning `paymentDate.Month` directly gives the same value. In the scheduled-date helper, `int.TryParse(paymentDate.Hour.ToString(), out int hour) && hour > 18` can never fail to parse, so `paymentDate.Hour > 18` is equivalent. The after-18:59 rollover to `DateTime.Now.AddDays(1)` stays exactly as it is. I'm not touching `PaymentYear = int.Parse(paymentDate.ToString("yy"))`. It uses a format string and yields a two-digit year, so it isn't a plain round trip, and changing it would risk behavior. I'll leave it alone in this pass.

The same naming cleanup applies elsewhere. The card-ordering lists become reinstatement, overdue, current and inactive groups, and redundant temporaries like `limit` and `errorMsg` get folded away. None of that changes logic. For tests, the existing behavior is what should be pinned. One case is advance-payment blocking at `overDueDays` of exactly -90, which is allowed, versus -91, which is blocked, with auto-payment exempt. Another is the hour boundary, where 18 keeps the date and 19 rolls to tomorrow. A third is that `PaymentMonth` matches the calendar month. The last is that the payment list after the copy contains the other entry's payment when one exists and is otherwise one payment shorter.